In the ETFT management code, two methods hold the loaded list of data types and their sizes in a local XmlDocument named `ds`. The name says nothing about what the variable holds and reads like a DataSet, which it is not. Anyone tracing how FIELDSIZE is filled in for a field has to hunt for the LoadXml call to find out what `ds` is. Give the variable a name that says it holds the data-type document, so these methods are easier to read and maintain. Behaviour must not change at all.

Two methods in this file work the same way. They create an XmlDocument called `ds` and load it once from `OMDataManager.DataProvider.GetDataTypesAndTheirSizes()`. Then, for each FIELD node, they upper-case the field's type text and use it as an XPath against `ds.DocumentElement` to find the size. If they find a node, its text goes into the field's FIELDSIZE element, and they create that element if it is missing. The first method loads the list before its foreach. The second loads it only when `FieldNodeList.Count > 0`.

The trouble is only the name. `ds` is the usual shorthand for a DataSet, so a reader who sees `ds.DocumentElement.SelectSingleNode(...)` has to stop and check the declaration. Nearby locals like `FieldType`, `fileSize` and `tnfieldSize` are at least partly descriptive, so `ds` stands out. I'm renaming it to `dataTypesDoc` because that says both what it holds (the data types and their sizes) and what kind of object it is (an XML document). I'm not restructuring anything else. The other locals have their own naming quirks, such as `fileSize` holding a field size, but tidying those would widen a change that should stay trivially reviewable.

Each rename stays inside its own method, so there is no chance of a clash across methods. In each method I need to change the declaration, the `new XmlDocument()` assignment, the LoadXml call and the SelectSingleNode lookup. Each method has one declaration, one initialization, one load and one use, so all four spots per method have to change together, or the code won't compile. That failure is at least easy to catch. I also need to check that no other reference to `ds` exists further into either method's body, for example in a catch or finally block that clears it, and rename any I find.

Other files in the same pass get the same kind of treatment. `abcSchemaInclude` becomes `commonSchemaInclude` in the schema-building code, and `dirLitWord`/`dirDotWord` become `lastSlashIndex`/`lastDotIndex` in the trace-path code. This edit fits that pattern and needs no changes outside this file.

Since it is a pure rename of locals, a test should only confirm that behaviour is the same. Feed a FIELD collection with a known type, one lower-cased and one unknown, through each method. Check that FIELDSIZE is created when absent and filled from the data-type document when the upper-cased type matches. Check that the unknown type takes the existing else path unchanged. If the existing tests cover these methods, a clean build plus those tests is probably enough.